The MainForm code in ObsaVo is hard to follow because many helpers and fields have names that say nothing about what they hold. Examples are GetSymbols, FillMarkerComboBox, FillSymbolTypeComboBoxes, FillShapeComboBoxes, FillNumberingSeriesComboBoxes, FillFirstIconComboBoxes, FillSecondIconComboBoxes and FillStyleComboBoxes. Fields such as imageSet1Bitmaps and numericValues, and the cb_X_Enable helpers, are just as vague. Several of these names point at the wrong thing. For instance, numericValues holds the rotation choices, and FillStyleComboBoxes fills color lists. Please rename them so each name matches what the code does. No behavior should change.

At present the form's setup loads bitmap lists with GetSymbols, using a folder path from tsManager.GetPathToTeklaBitmapsDirectory. It then fills the owner-drawn combo boxes through a chain of Fill* helpers, and returns false if any of them fails. Many of the names are misleading. numericValues is the list of rotation angles. It is shown with the m.GetValue("", 58495) suffix in comboBox13–16 and read back into mySymbol.SymbolRotations. FillStyleComboBoxes loads colorNames. imageSet1..N are per-option bitmap and label sets. The names FillFirstIconComboBoxes and FillSecondIconComboBoxes say nothing about the note start and end positions they probably set. I plan a rename-only pass so the call sites read as what they configure: LoadItemBitmaps, FillColorComboBoxes, FillSymbolCreateOptionComboBox, FillSymbolPositionComboBoxes, FillSymbolDirectionComboBoxes, FillDimensionAttributeComboBoxes, FillNoteStartPositionComboBoxes and FillNoteEndPositionComboBoxes, plus rotationValues.

I am renaming in place and not restructuring, for example into a single data-driven fill routine, even though the helpers look much alike. A rename keeps the risk close to zero. Combo-box indices, default SelectedIndex values and the early-return-on-null checks all stay the same. The enable helpers such as cb_C_Enable are renamed too, to EnableSymbolControls and similar. Their doc comments have to follow, so the text in tb_Enable's comment that points to cb_L_Enable must be updated as well. The click handlers, such as cmdDisplay_Click becoming cmdSelectPart_Click, are wired up in the designer. Those event subscriptions must be renamed along with them, or the build breaks or the buttons stop working.

Every partial-class file that refers to the old names has to change together: the fill helpers, the code that reads the values back into mySymbol, and the designer. A compile catches any reference I miss. As a check, I want to confirm that the form still fills every combo box with the same items and defaults, and that the saved symbol rotations match what is selected.